Disposing an OptimizedScroller leaves its OnScroll handlers attached to the scroller. Later scrolls still call into a disposed instance whose renderer list has been cleared, and a replacement instance on the same scroller doubles up the handlers. Also, one constructor never records the content container's starting position, so anything that relies on it gets a wrong value.

Today setData already guards against stacking by unsubscribing replaceForItemChange and checkForItemChange before it subscribes again. dispose, however, only clears itemRenderers, and its doc comment says the handlers stay in place, like CenteredList. So after dispose the scroller still holds delegates into this object, and those handlers run against an empty renderer list. The fix is to unsubscribe both handlers inside dispose. Removing a delegate that was never added is harmless in C#, so dispose is safe before any setData call and safe to call twice. The renderer GameObjects still stay in place, so I will update the doc comment to say that, and shorten the setData comment so it no longer points to CenteredList.

Separately, the constructor that takes only the scroller object fills in uiItem, itemRenderers and zeroZOrder but leaves originalContentPosition at its default. Probably the other constructor or a reset path depends on it. I will record the contentContainer's world position there. A test should check that scrolling after dispose calls neither handler, and that a fresh instance right after construction holds the container's real position.